The context menus on the main form are hard to work with because many of their items carry placeholder names like contextItem1, contextItem13 or contextItem22, next to neighbours that already have meaningful names such as statusOneMenuItem. Anyone reading or changing the filter and refresh logic has to trace each numbered field back to its handler to learn what it is. Please give these menu items, and the refresh item's click handler, descriptive names that match their purpose. Nothing a user sees or does should change: same menus, same order, same actions.

Right now the form builds two context menus. The first, contextMenuA, starts with contextItem1, whose Click goes to OnContextItem1Click, followed by ViewItemMenu and OpenItemMenu. The second holds EditMenu, DeleteMenu, a separator, then contextItem13 and contextItem14, then a separator, CopyMenu and more. contextItem13 is a submenu holding contextItem17 (wired to OnSelectCoreFilters), a separator, and four toggles that already have real names: statusOneMenuItem, statusTwoMenuItem, statusThreeMenuItem and otherStatusesMenuItem. contextItem14 is a submenu holding contextItem22 through contextItem25, wired to OnOnlyFilterOne through OnOnlyFilterFour.

The problem is readability, not behaviour. The numbered fields tell me nothing, while their siblings and handlers do. From the handlers and the submenu structure the roles are clear enough. contextItem13 is the status filter submenu. contextItem17 picks the core statuses. contextItem14 is the "only this status" submenu. Its four children mirror the four status toggles one-for-one. contextItem1's handler probably reloads the item list, so I treat it as a refresh action.

My choice is a plain rename, using names that follow the existing sibling convention. contextItem13 becomes statusFilterMenuItem and contextItem17 becomes coreStatusesMenuItem. contextItem14 becomes onlyStatusMenuItem, and its children become onlyStatusOneMenuItem, onlyStatusTwoMenuItem, onlyStatusThreeMenuItem and onlyOtherStatusesMenuItem. contextItem1 becomes refreshItemsMenuItem, and I rename its handler to OnRefreshItemsMenuItemClick so it matches. The other handlers already have meaningful names (OnSelectCoreFilters, OnOnlyFilterOne and so on), so I leave them alone to keep the change small. I also leave the already-named items and the numbered separators alone. The separators carry no logic worth naming, and renaming them would only add noise.

Edge cases matter here. The runtime Name property of each item is still set from the same StringResolver.ResolveString call with the same argument, so anything that looks items up by Name is unaffected. Sizes, Click wiring, submenu membership and item order in each AddRange stay exactly as they are, so the menus look and act the same. The one risk is code that refers to the old field names. That could be direct access somewhere else in the partial class, or reflection over field names, which I should search for rather than assume absent.

Other parts of the project have to change too. The field declarations for these items probably live in another part of the partial MainForm class, and they need the new names. The method OnContextItem1Click has to be renamed to OnRefreshItemsMenuItemClick where it is defined. Any code that enables, disables, checks or hides contextItem13, contextItem14 or their children, for example when the selection changes, needs updating. The compiler will catch most of this, but I still want a text search for the old identifiers, including in strings.

For verification, the key thing a test should pin down is that nothing observable moved. The build should succeed with no remaining references to the old names. Both context menus should contain the same items in the same order. Each item should keep its Name, Text and size. Clicking each renamed item should still reach the same handler, with refresh, core statuses and each "only" filter behaving as before. A quick manual pass through both menus would be a sensible check alongside that.